When a remote sign-in is cancelled for a device that the upgrade view no longer lists (for example, one that has just been unplugged), the upgrade view should ignore the message and not fail or misbehave. Today this case is not handled safely.

The upgrade view model listens on the Messenger for a "CancelSignInRemote" notification that carries a device identifier. It then probably looks that device up among the ones it lists and acts on the match. When no listed device matches, as with a device that has been unplugged, the lookup likely yields nothing and the handler goes on to dereference it. I want the handler to return quietly when the device is not found. That seems better than making sure the message is never sent, because the sender cannot know whether a removal has already raced ahead of it.

The test should send the cancel message with an identifier that no device has, here "UNPLUGGED", to a freshly built UpgradeViewModel, and pass simply by not throwing. Cleanup needs care. Cleanup() unregisters the view model from the Messenger. Its UpgradeViewModel_DeviceArrivalEvent and UpgradeViewModel_DeviceRemovalEvent handlers stay subscribed on the DeviceManager<USBDeviceManager> singleton, and they reach Application.Current, which Mono lacks. So the test also detaches both handlers by reflection, so that later tests raising device events do not fault.